Three layout behaviours are broken. Every template set counts as standard no matter what the restriction list says, so customizable sets cannot be told apart. When an image already exists and a usage condition is built for it in a schema and language, that usage is never stored, so the assignment is lost. And the image lookup throws away a valid default-language match in favour of the default skin's image, while a schema with no usage never falls back to the default skin. All three should work as described.

In loadStandardTemplatesList the entry for the lowercased template set directory goes into _standardTemplates with a hard-coded true. The doc comment on isTemplateSetCustomizable admits that once a set is scanned the answer comes only from this stored flag, so the restriction list is never consulted. I will store the negation of isTemplateSetCustomizable at scan time, so the flag reflects the restriction list result. I still need to check that isTemplateSetCustomizable, called before the entry exists, reads the restriction list directly rather than re-entering loadStandardTemplatesList, or this could recurse. Because GetOrAdd keeps the first value, the answer is frozen at first scan. The comment should say that.

For images, the branch that handles an existing image fills in an ImageUsageCondition's Schema, Image and Language and then stops. Nothing links the condition to existingImg or persists it. I will call PrepareForUpdate on the image, add the condition to its ImageUsages, and Save. That matches how the entity is probably updated elsewhere, though I should confirm. It is also worth checking whether a usage for the same schema and language can already exist, which would produce duplicates.

In the lookup, after the active-language attempt fails, the code tries the default language and then enters the default-skin branch when that result is not null. This overwrites a good match and skips the fallback exactly when it is needed. The condition should test for null, and the comment should describe this order. Tests should cover a restricted versus unrestricted set, a usage saved on an existing image that can then be found, and the full lookup order: active language, default language, then the default skin.